At level 15 and above, a hub reminder that is due never appears. This holds even for ones that should show at any level, such as the upgrade-loyalty-card or daily-dungeon prompt. Its counter is still reset, so the prompt is silently lost. These reminders should show at any player level.

Right now the call to cMessageManager.Instance.AddDialogue(DialogueData) sits inside the block that only runs while the player is below level 15. The code above that block can pick a loyalty or daily-dungeon reminder, build DialogueData for it, and set its counter in mReminderCount back to 0. At level 15 or higher the nested AddDialogue never runs, so that choice is thrown away. The existing comment already admits this. My fix is to move the null-checked AddDialogue out of the level-gated block so it runs after all the selection logic. The low-level-only reminders, such as Achievements, stay inside the gate. Only the queueing moves. I am not moving the counter resets, because once the dialogue is queued those resets are correct.

For the test, I extend the hub test. It already asserts no lines at level 15. Then I set the UpgradeLoyalty count to 4 and stamps just above half of MaxStamps, reload Obvitix, and expect the "reminderLoyaltyCard" text formatted with "Vet".